The mini scopes view always reads its plan and pin selection under the fixed instrument id "welvalix", even when its pill is created for some other instrument. Any other instrument, such as a test using its own id, shows the wrong component. The scopes should follow the instrument their pill was created for.

WelvalixMiniScopesView sets _instrumentId to the literal "welvalix" in its field initializer, and its constructor takes no arguments. WelvalixMiniScopesPill receives an instrumentId but throws it away when it builds the inner view. So every lookup the view makes by _instrumentId hits the default instrument whatever the pill was given. That is probably why the existing authoring test had to use WelvalixSession.InstrumentId rather than a private id. I'll make the constructor require the id and assign it before InitializeComponent, then pass it through from the pill. A settable property would let the view run with a default or a stale id for a while, so I'm not doing that. Any other place that constructs the view, for example XAML or a designer, still needs a look, because it would now need an id.

For tests, I'll switch the mini-scopes authoring test to a fresh id of the form "author-" plus a Guid, and clear its plan afterwards. That way it proves the view follows the pill's id and doesn't rely on shared session state. Alongside this, the PCB image pill's Mark No Test and its label are moving to read the view's own SelectedPinUid instead of WelvalixPinSelectionStore. That covers a component click that selects the component's first pin. A test should show that the click marks pin "A" and that the button label then reads "Un-mark No Test".